Across the library, public and protected members have parameters named aa, ab, ac and so on. In this class that covers the config-property handler and the public methods that forward bucket, object, deletion and bit events to the attached sink. IntelliSense and generated docs tell a caller nothing about what each argument means, and with several same-typed strings or longs in a row it is easy to pass them in the wrong order. Please give these parameters meaningful names that match what they carry. Behaviour, signatures and argument order must not change.

Today ApplyConfigProperty takes a single ConfigProperty called aa. It checks the name against a fixed set of keys: APIURL, APIVersion, ClientModifiedTime, DownloadAuthToken, DownloadURL, FragmentSize, IfRevision, ListWithMetadata, MaxAppKeyResults, MaxPartResults, MaxResults, ResumableUploadState, SendMetadataOnCopy and SimpleUploadLimit. When no value is given it returns the current setting, and otherwise, for every key except APIURL and APIVersion, it stores the value. Anything it does not recognise goes to base.ApplyConfigProperty. Farther down the class are six small forwarders: ReportBucketEvent, ForwardBucket, ForwardObject, ReportBits, ReportObjectEvent and ReportDeletion. Each one calls the same-named method on eventSink when a sink is attached and does nothing otherwise. All of their parameters are aa through ai.

These are placeholder names. The cost is worst on the forwarders. ForwardObject takes nine arguments that mix strings and longs, and nothing in the signature says which long is the size and which are the offset and length. The fix is to name each parameter for its role. For ApplyConfigProperty that is property. For the event methods I use bucket, key, version, owner, text, size, created, etag, modified, offset, length, storageClass, code, count and flags, fitted to each method's position. I read the roles from how the values are used. Where the meaning is only probable, such as text for a free-form message, I keep the name generic and do not overstate it.

I am keeping this a pure rename. I could also restructure the long if/else-if chain in ApplyConfigProperty into a table or a switch, since every branch has the same shape. I could also make the forwarders null-conditional calls. Either one would mix a behavioural risk into what should be a review-free change. The chain also has a subtle control flow: setting a value falls through to the final return of an empty string, while an unknown name returns whatever the base returns. The same rename is being applied to ApplyConfigProperty overrides and similar members in sibling classes, and keeping every class to the same mechanical edit makes the whole set easy to check.

Edge cases are about binding, not logic. In C#, parameter names are part of the public surface for named arguments. Any caller that wrote something like aa: in a call would stop compiling, so the callers still need a look. ApplyConfigProperty and ReportBits are overrides. An override's names can differ from its base, but named arguments bind to the names on the static type used at the call site. I want the base declarations renamed the same way to avoid confusion. The sink interfaces that eventSink refers to probably still use aa-style names. Those declarations should get matching names, but the argument order I pass through must stay exactly as it is.

Beyond this class, the abstract and virtual base declarations still need a look, including the ApplyConfigProperty base and the ReportBits base. The same goes for the sink interface definitions and any other overrides elsewhere, so that the names agree across the hierarchy. XML doc comments that mention parameters, if there are any, would need updating too.

A test should pin down that nothing moved. For ApplyConfigProperty: APIVersion with no value returns "v2". Setting ListWithMetadata and SendMetadataOnCopy and reading them back gives "True" or "False". Numeric keys round-trip through their getters. A successful set returns an empty string. An unknown key still reaches the base. For the forwarders, a recording sink should receive every argument in the same position it was passed in, ForwardObject's nine above all. With no sink attached, each call should simply return.